The data-access enum members used when building query parameters are being renamed. The code here still passes integer parameters under the old name. The credit-check ("Fido") queries for linked document rows and per-customer totals need to be brought in line so the project builds against the updated data layer, with no change in how these queries behave.

In this file, the credit-exposure calculation builds several DataParameters with DataType.Integer. One is in the ChiudiRigaCollegata branch, which binds IdDocumento and IdRiga before reading the linked row's Totale. Another is the per-customer query that binds @IdAnagrafica next to the date and category parameters. The data layer's DataType now uses Int for integers. Elsewhere in the same sweep, Money becomes Decimal and the card-state names New/Updated become Added/Modified. So each Integer reference here has to become Int. The Date and String parameters stay as they are. I would rather rename at the call sites than keep Integer as an alias in the enum. An alias would leave two names for one type and let the old spelling creep back in.

The change is purely a rename, so the existing queries, including the unguarded dataTable.Rows[0] read, should behave exactly as before. Other callers across the project probably still use Integer or Money and need the same treatment. A build is the main check. A test computing totals for a customer with a closed linked row should give the same result as before.